The tracking analysis's family tree chart, the view that shows a VMCellFamilyTreeView, has no code-behind of its own. Without it, the XAML page cannot be constructed and shown in the tracking tab. The family tree built from the cells a user includes in the lineage tree should appear as a chart like the other tracking views. The file's list of imports should also shrink to what the file actually uses, so it stays easy to read and maintain.

This file lives in the Tracking namespace and holds the tree-drawing types, such as the holder of root cells that reach their descendants through Children. It has no UserControl partial class to pair with PageCellFamilyTreeView.xaml. The new VMTrackingAnalysis exposes a FamilyTree of type VMCellFamilyTreeView and pushes the selected frame to it, so a page has to exist for that view model. I am adding a public partial PageCellFamilyTreeView deriving from UserControl. Its constructor only calls InitializeComponent. The page gets its view model through its DataContext, not from code-behind, which keeps it like the other XAML-plus-view-model pairs.

I am putting the class in this file rather than in a separate one because the page and its drawing types belong together. The partial name and namespace must match the XAML's x:Class exactly, or InitializeComponent will not resolve. That XAML still needs a look. While I am here, I am dropping imports the remaining code probably does not use: Controller, the ImageSegmentationInformation and SelectImageSelection functions, LiveCharts.Helpers, Jot and Jot.Storage, UI.Settings, LegacyConverters, UI.Common and Utilities.Extensions. The build will tell me if any of them was still needed, including by extension methods. A test should confirm that the page constructs, that it shows a VMCellFamilyTreeView set as its DataContext, and that the chart updates when SelectedFrame changes.